The registry helpers that load and save user credentials, the schedule (day, hour, interval) and the ignored-patch list are hard to read. Each method calls the opened settings subkey `baseKeyName`, which suggests a string path rather than an open key, and calls each value read back `k`, which says nothing about what it holds. Anyone working in this code has to re-read each method to follow it. I want every method to use clear, consistent names for the opened key and the value read from it. Reading, writing and creating registry entries must behave exactly as they do now.

The class has several near-identical methods: `GetUserSettings`, the method that saves user name and password, the one that saves the schedule with the executable path, the schedule loader, and the save and load pair for ignored patches. Each opens the 32-bit view of HKLM, opens `PathTodalviLia` (read-only for loads, writable for saves), falls back to `CreateSubKey` on save when the key is missing, and closes it at the end. Every method stores that open `RegistryKey` in a local called `baseKeyName`. The loaders also reuse one local, `k`, for each `GetValue` result in turn.

Neither name fits what it holds. `baseKeyName` reads like the name or path of a base key, but the variable is the opened settings subkey itself, and `PathTodalviLia` already holds the path. `k` could mean "key", which is misleading because it holds a value and not a key. In the ignored-patches loader, `k` sits next to `storedList`, which is the only well-named local there. I plan to rename the key local to `settingsKey` and the value local to `storedValue` in every method, so the same idea has the same name throughout the class.

The code suggests other routes. I could pull the open-or-create pattern into a shared helper, or wrap the keys in `using` blocks. Either would change control flow: when `Close` runs, how a failed `SetValue` is handled, and whether `GetUserSettings`, which has no try block, changes how it fails. I want this change to be a pure rename that a reviewer can check by eye. Structural cleanup can follow as its own step with its own review. So I am keeping the declare-null-then-assign pattern, the null checks, the existing comments, the `int.Parse` of the hour and the split on ';' with empty entries removed, all exactly as they are.

The main risk in a rename is a name collision. Before I rename, I need to check that the class has no field or property already called `settingsKey` or `storedValue`. If one exists, the new local would shadow it quietly, and any line that should use the member would silently use the local instead. Inside the methods, `storedValue` must not clash with `storedList` in the ignored-patches loader, and it does not. I also have to rename every occurrence, including the final `Close` calls and the null checks after the create fallback. If I miss one, the build breaks, which is easy to catch. If some other local happened to have the old name, it would bind silently, but there is no such local, so replacing every occurrence is enough.

Nothing outside these methods should need to change. The renamed identifiers are all locals. The public properties (`UserName`, `UserPassword`, `DaySchedule`, `Hour`, `Interval`, `IgnorePatchesList`) and the `REGKEY_*` constants stay the same. The registry value names on disk also stay the same, so data written before this change loads exactly as it did.

Tests should confirm that behaviour has not moved. A round trip through each save and load pair should return the same values. Loading when the subkey is absent should leave the properties untouched. Hour stored as a DWORD and Hour stored as a string such as "18" should both load. A stored list like "A;B;" should give two entries, and an empty stored list should leave the current list unchanged. If these tests pass both before and after the rename, I can be confident the change is purely cosmetic.